Entries on the multiplayer screen show each player's identity, name and colour, but their score and level are never filled in when the entry is refreshed from a player's state, so they stay blank or stale. Each entry should show that player's current score and best level, for the local player and for everyone else.

Right now `Update(PlayerState)` on the entry copies `ID`, `name`, `self` and `color`, and its summary says outright that score and level are not set there. Nothing else in this method refreshes them, so the scoreboard shows whatever values were there before. The data exists, but it lives in two different places. For the local player, the live score is `gc_score.score` and the board is `gc_tileMap.self_tileMap`. For any other player, I have to go through `gc_ghost.GetPlayer(ID)`, which exposes `i_score` and a `tileMap`.

`self` is already computed just above, so I can branch on it instead of comparing IDs a second time. I'll take the level from `BestLevel()` on whichever tile map applies.

One edge case: if `GetPlayer` returns null for a player whose ghost board hasn't arrived yet, this will throw. That path still needs a look. I'll also update the summary comment to match the new behaviour.

A test should cover two things. A self entry should reflect the game's score and own board. A remote entry should reflect its ghost's score and best level.